The file of web actions in Telerik.Web.UI.VSX.Actions imports many namespaces it apparently no longer uses. Now that shared pieces are moving into other assemblies, these leftovers add noise and could tie the file to namespaces it does not need. Only the namespaces it actually uses should remain.

The file opens with a long block of using directives. Several of them are probably unused by the actions it holds: Telerik.WizardFramework.ProjectVisitor, Telerik.VSX.Drivers, Telerik.VSX.ObjectProxies.ProjectProxies, Telerik.VSX.TemplateProcessing, Telerik.VSX.Helpers.Update, Telerik.VSX.Commands, Telerik.VSX.Configuration, Telerik.VSX.Components and Telerik.VSX.ProjectAssemblyReferenceProviders. Shared work is moving into new places, such as the web.config action base in Telerik.VSX.Web.Actions and the ORM template check in Telerik.VSX.Controls.Wizard.ProjectManagement. Stale imports like these would keep this file tied to namespaces it no longer needs, so I drop only the unused ones. I keep Telerik.VSX.Helpers, Telerik.VSX.Internal, Telerik.VSX.Internal.ProjectManagement and the rest untouched.

A using can matter without any type from it being named directly. It can bring extension methods into scope, or affect how a simple type name resolves. Before dropping each import, I check that no call in the file relies on an extension from that namespace. I also check that no type name starts resolving to a different namespace. Behaviour should not change at all. The test is that the project still builds without new errors and that the web actions run as before.